The Pasco provider no longer compiles against the reworked RecordingType and RecordingOutput enums. It still uses the old member names, such as DualPlate, QuadPlate, Auxiliary, Forces and COPs. It needs to use the current set instead. Separately, the PascoPlatform constructor is meant to reject an Aux B plate given without an Aux A plate, but it never does. Both problems need fixing so the Pasco platforms build and validate correctly.

PascoPlatform's PlatformType combines two parts with OR. The first is Dual or Single, depending on whether PlateRight is set. The second is Quad when PlateAuxB is set, or Auxiliary when only PlateAuxA is set. The enum now names these Dual, Single, AuxDual and AuxSingle. I'm keeping the structure and only mapping each old name to its new one. The provider's setup code checks the same flags with HasFlag, so it must move to Dual, AuxDual and AuxSingle in step. PlatformOutput returned Forces, Moments, COPs and ComponentForces. With the new set I'll report ForceZ, CentreOfPressureX, CentreOfPressureY and ForceComponents. I don't include a moments flag here. Whether the platform should still advertise moments needs checking against the new enum. The provider's StartSampling default and its tare call also switch to ForceZ and ForceComponents. The tare call relies on ForceComponents - 1, which only means "every output below components" if ForceComponents is still ordered last. That ordering needs a look.

The constructor guard tests auxBPlate == null && auxBPlate != null. That can never be true, so a B-without-A configuration slips through. Testing auxAPlate == null in the first clause is the intended check. A test should pin two things: constructing with auxA null and auxB set throws PascoException, and PlatformType returns the expected flag combination for each plate arrangement.